The child manager of a record (子项目) searches its child table by the parent key `rqsj_p`, as forFileManaChi sets it. It should list only the rows that belong to the selected parent, but nothing checks that the search condition built for it keeps to that parent. We want the child list limited to one parent's rows, with a regression test that pins this down.

forFileManaChi builds a search condition on `rqsj_p` and passes it through `modFileManager.GetWhere_sql` to filter the child table. I still need to check what `GetWhere_sql` actually does with a field like `rqsj_p`. It is a system column, not one of the user `WJ1_Cxx` fields, so it probably has no entry in the field definitions. It may be dropped or mapped wrongly, in which case the child manager shows every child row or none. I will trace that lookup and, if needed, fix it so system key columns pass straight into the WHERE clause. I prefer that over adding a separate path in forFileManaChi, because the other managers already go through `GetWhere_sql`.

The test should build a real child table, `wj1_901`, with `rqsj`, `bmc_p`, `rqsj_p`, `wjfl` and `WJ1_C01`. It inserts two rows under different parents, '111' and '222'. It then adds one condition on `rqsj_p` equal to '222' via `modSearCondi.AddSCondiTable` and runs the resulting clause through `claDatumBusi.GetXxkTable`. The result must be exactly {"Silver"}. That catches both failure modes, "all rows" and "no rows". It also checks that the clause is valid SQL against real data rather than just comparing strings.